When an APDU is written to the BLE GATT characteristic for the CPS card or the CV card, a write the device rejects goes unnoticed. Only thrown exceptions are logged. Failed writes should appear in the trace log with their status, so that silent communication failures can be diagnosed.

At present both send paths, the CPS one and the CV one, await gattCharacteristic.WriteValueAsync(comande.AsBuffer()) inside a try/catch and discard the result. WriteValueAsync returns a GattCommunicationStatus. A write the device refuses or cannot reach (Unreachable, ProtocolError, AccessDenied) comes back as a status and usually does not throw, so the catch block never sees it and nothing is recorded. From the log, a card that never answers looks the same as a command that never went out. I keep the status in a local variable, and when it is not Success I write a TraceLog.Ligne line that names which APDU was not sent (CPS or CV) and includes the status value.

I keep the existing catch for real exceptions and do not convert a bad status into an exception. That way the control flow stays exactly as it is and only diagnostics are added. I do not add any retry or error return, because callers probably rely on the current behaviour, and that is worth checking later. A test should mock a characteristic that returns a non-Success status and assert that one log line appears naming the correct card. It should also assert that nothing is logged on Success.